The team-manage screen tests check enchanting twice. One test goes through the roster screen's enchant button and only confirms that the material card is used up. A second test calls the enchant send/receive protocol functions directly, forces the target's enchant step to 1, and checks the result. The screen-driven test should also check the target's outcome: it goes up one step, or on an unprotected failure it stays at step 1 and holds the failure's points. Once it does, the protocol-level duplicate is no longer needed, leaving one test that exercises the real user path.

Today `EnchantScreenRefusesWithoutMaterialAndEnchantsWithOne` logs in and opens TeamManage. It clicks `button_Enchant` and waits for `PlayerEnchantScene`. It confirms that an enchant with no material picked is refused. Then it picks a material, calls `OnClick_Enchant`, and checks that `R_TEAMCARD_ENCHANT` is locked. It waits until `FindCard(1012)` is null. So it proves the material is consumed, but never looks at the target. That gap is covered only by `EnchantUsesTheMaterialAndRaisesOrResetsTheTarget`. That test skips the UI, sets `target.playerEnchant = 1` by hand, and calls `OnSend_R_TEAMCARD_ENCHANT`/`OnRecv_A_TEAMCARD_ENCHANT` itself.

I'd rather fold the target check into the screen test than keep both. The screen path is what players use. Driving the protocol directly while mutating client state also risks the client and server disagreeing about the starting step. So in the screen test I grab `FindCard(1011)` right after `Login()`. Instead of overwriting the step, I assert that it starts at 1. If the server's fixture ever changes, that assertion fails loudly rather than the test quietly passing on wrong assumptions. I'm assuming the screen's default target is card 1011, since the material is 1012 and the old test paired them that way. That assumption is worth a quick look at how `PlayerEnchantScene` chooses its target.

The outcome is random, and the screen test doesn't see the `success` flag the way the direct receive call did. So after the wait for 1012 to disappear, I assert a disjunction. Either `playerEnchant` is 2, or it is 1 with `playerEnchantPoint` above 0. That covers both branches the old test checked. I keep the `PlayerBase` reference taken before the enchant. That relies on the answer updating that same object in place rather than replacing it. The old test relied on the same thing, but it is worth keeping in mind. The protected-failure case still isn't pinned down, because the screen sends no protection item here; the old test sent zeros too.

After moving the assertion, I delete the protocol-level test outright, along with its comment. I extend the screen test's comment to describe the raise-or-reset outcome. Nothing outside this test file needs to change.